In the XML import screen for fiscal notes, the product lookup popup decides whether to show its "Visualizar" button from a permission that has nothing to do with viewing products. Other product lookups in the fiscal note module each use their own unrelated permission too. Users see the button appear or disappear in ways that don't match their product rights. The button should follow the user's permission to view the product registration screen, the same way in every lookup.

In this import screen, two places open a ListaProduto as a popup: one in the main product search and one that also hides the select button. Both set OcultaBotaoVisualizarNaPopUp from GerenciadorPermissoes.UsuarioAtualPossui with Permissoes.F_PRODUTO_1_LISTA_PRODUTO and TipoPermissao.A_Visualiza. Sibling screens use PESQUISAR_PRODUTO, LstProdutos with PesquisaRapida, OUTRASPERMISSOES12 with AcrescimoCusto, and even ProdutoVisualizaCustoAntigo. So whether the view button shows depends on which screen opened the lookup, not on the user's actual right to view a product.

The "Visualizar" button opens the product registration screen. The permission that should gate it is therefore the view permission on that screen: Ralritor.Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar. I'm writing the fully qualified Ralritor.Permissoes name because a bare Permissoes may resolve to another class here, and qualifying it avoids that. I'm keeping the null third argument in this file so the call shape stays the same. I could add a shared helper, but every site already builds its own ListaBaseTela inline. Changing the argument in place keeps the edit small.

The same substitution has to happen in the other fiscal-note product popups, including the item form, the report filter and the other import view. I should search the solution for any remaining OcultaBotaoVisualizarNaPopUp assignments that still use the old constants. A test, or a manual check, should confirm two cases. A user with Visualizar on the product screen sees the button in both popups here. A user without it does not, whatever their legacy permissions are.